The gacha offer model file and many files like it across the domain, app and presentation layers import namespaces they never use. These include localization IDs, string utilities and various enum namespaces. The unused imports clutter the code, raise IDE warnings and hide the real dependencies. Clear them out without changing any behaviour.

The gacha offer model only needs the collections, gacha constants, gamer module and its services, master data services, models and PVP constants namespaces. It still imports BridaFen.Pulse.Domain.GachaModule.Enums, BridaFen.Pulse.LocalizationID and BridaFen.Pulse.StringUtil, and nothing in the file appears to reference them. Many sibling model, controller and factory files show the same pattern of stale imports, probably left behind as features moved. Deleting unused using directives has no runtime effect, but it makes the real coupling between modules easier to see.

I am removing only unused directives and leaving the code and the order of the remaining imports alone, so the change stays easy to review. The risk is an extension method or type that resolves only through a namespace I drop. Removing that namespace would break the build, so the check is a full compile across all assemblies with no new errors. No behavioural test applies.